In the club manager, the clubs grid keeps changing its column widths while scrolling, and the user cannot drag the columns to a different width. Columns should still fit their content when the list loads, but then stay put and be freely resizable by the user.

Right now `dgvClubs` is built with `AutoSizeColumnsMode = DisplayedCells`. That mode is ongoing: the grid re-measures columns whenever different rows come into view, so widths jump during scrolling and the user cannot resize a column by hand. A one-time fit is enough. So I drop the mode from the initializer and call `AutoResizeColumns(DataGridViewAutoSizeColumnsMode.DisplayedCells)` in `LoadClubs` right after assigning `DataSource`. Switching to `AllCells` would not help, because it still locks the columns and costs more on long lists.

The one-time fit only measures the rows visible at that moment. If `LoadClubs` runs before the grid has its final size, the fit may be rough; I should check when it is first called. Every reload re-fits, which overwrites any widths the user set, and I accept that. The members, limit-starter and locations grids have the same setup, so I apply the same change there. A test should check three things: columns fit their content after loading, the user can drag a column wider, and widths do not change while scrolling.